In the teacher dashboard's absence charts, per discipline and per period, the first absence row seen for each discipline or period always counts as an ordinary absence ("F"). This happens even when that row is a different type ("FP"). Later rows land in the right bucket, so the totals are wrong only when the first row for a series is not an "F" row. The "F" bar comes out too high and the "FP" bar too low. Every series should count each row under its own type, the first one included, in every place these figures are built.

Four blocks build the absence figures: by discipline and by period, in two overloads, one with fixed dates and one without. Each looks up a `GraphCache.Info` by series name, and if none exists it creates one with a fresh dictionary. Creation puts `CDbl(r.Try("NumFaltas", CInt(0)))` under "F" and a plain 0 under "FP", without looking at `r.Try("Tipo")`. The comments around these blocks say the rows that come after are read and written through the indexer on either Tipo. So the first row of a series is the only one that skips the type check, and an "FP" first row has its count filed as "F".

The fix that fits the existing code is to seed both keys by Tipo. "F" gets NumFaltas when Tipo is "F" and 0 otherwise, and "FP" gets NumFaltas when Tipo is "FP" and 0 otherwise. Both keys still exist from creation on, which the comments rely on. I considered another option: create the dictionary with both keys at 0 and then let the same code that handles later rows add the first row too. That would remove the duplication, but it changes the block's control flow. The seeding is copied in four places here and four more in the other `DataGeneratorDocente` part file, so a small, identical edit at each seeding point is easier to check. I will make the same change in that other file, where it uses `row.Try` and plain `val(...)` assignments.

There is an edge case. A first row whose Tipo is neither "F" nor "FP", or is missing, used to add its count to "F". Now it adds to neither key. That matches how I expect later rows of an unknown type are treated, but the update branch still needs a look to confirm that it also ignores such rows and does not default them to "F". A null Tipo compared with a string should simply come out false, so no exception should follow.

Tests should cover a discipline whose only row is "FP", which must show F = 0 and FP = NumFaltas. They should also cover a period that starts with an "FP" row and then gets an "F" row, where each key must hold only its own sum. Because the two overloads and both generator files were each buggy on their own, each path should get such a case. That includes the period series, where rows from several disciplines add into one entry.